The document import (WaWiImport) names document kinds that our document-type enum doesn't know: offers, deliveries, suggested purchase orders, and variants such as "Rechnung mit/ohne Auftragsbezug" or "Kundenauftrag". Imported documents with these names can't be mapped to a kind. Every import name should resolve to the matching existing kind, or to a new kind where none exists.

The enum already gives one kind several names. For example, Einkaufsbestellung and Lieferantenauftrag both alias Bestellung, so a name lookup from capacity planning finds the same value. The import uses its own vocabulary, and most of its names are just variants of kinds we already have. Auftragsbestätigung and Kundenauftrag are an Auftrag. The invoice variants with or without an order reference are Ausgangsrechnung or Eingangsrechnung. Proforma_Rechnung is Verkaufsrechnung_Proforma. I'd keep to the alias pattern instead of adding separate values, because "mit/ohne Bezug" describes how the document was created, not a different kind. Downstream code that switches on the value then needs no change. Only offers, deliveries and suggested orders are genuinely new, so they get explicit numbers 1, 14 and 15. I still need to confirm those numbers don't collide with existing members or with stored data. A parallel change adds the position types Artikelvariante and Leistung and the alias Textposition = Text.

One edge case: Enum.ToString on an aliased value may return any of its names. Any code that writes names back out should be checked. A test should parse each import name and assert it gives the expected underlying value. It should also assert that the new kinds have distinct values and stay apart from AlleRechnungen (100).